The pile cap reinforcement API adapter no longer matches the extension it wraps. The getters it calls on the extension for geometry, circumferential bars, diagonal bars, main bottom bars and main top bars have been renamed. The interface properties need to keep returning the same data so external callers of the pile cap API keep working.

Today the `ExtensionAPIReinforcementPileCap` properties cast `base.ThisExtension` to `PileCapExtension` and call `GetGeometry`, `GetCircumferentialBars`, `GetDiagonalBars`, `GetMainBottomBars` and `GetMainTopBars`. The extension now exposes settings-style accessors instead, and the surrounding code is being moved to the newer API surface as well, for example `AddHost`/`LoadGeometry` and `GetPiles`. So these calls need to point at the new names. I keep the interface signatures of `IReinforcementPileCap` as they are so consumers see no change, and only retarget each getter.

The mapping needs care. Geometry goes to `GetGeometrySettings`. Circumferential bars go to `GetFirstBarSettings` and diagonal bars to `GetSecondBarSettings`. Main bottom bars go to `GetMainBarSettings` and main top bars to `GetCoverBarSettings`. The ordinal and "cover" names don't line up obviously with the old ones, so I still need to check that each new method returns the exact type the property declares, such as `CircumferendialBars` or `MainTopBars`. A quick test should read each interface property from a loaded extension and confirm it returns the object that the matching extension setting holds.